The typed dataset for forms has drifted out of line with the database. The FORM table has a flag that says whether a form may be sent by email, but the dataset gives no way to read or set it, so the application cannot tell which forms can be emailed. The FORMCMPL table's FORMCODE is also typed as a 64-bit number while the database stores it as a 32-bit integer. Loading or comparing it can then fail or need awkward conversions. The dataset should expose the email flag on forms and type FORMCODE to match the database.

Right now the FORM table in this typed dataset has columns CANDUPLICATE, CHARCODE, CODE, DATEBEG, GRPCODE, SIGNCMPL and NAME. There is nothing for the email flag. FORMCMPL declares FORMCODE as typeof(long) in InitClass, and FORMCMPLRow.FORMCODE casts the cell to long. AddFORMCMPLRow takes a long as well. The database column is a 32-bit integer, so a boxed Int32 arriving from the adapter does not match the long the accessor expects. That is a real mismatch: unboxing an int as long throws InvalidCastException. The accessor's catch block would then turn that into the misleading "равно DBNull" StrongTypingException even when a value is present.

The fix belongs in the generated typed-dataset shape. I could add EMAILABLE as an untyped extra column at runtime, or convert FORMCODE with Convert.ToInt64 at each call site. Either way the schema and the database would stay out of step, and the friction would be pushed onto every caller. Following the generator's pattern keeps everything in one place: an EMAILABLE column on FORMDataTable, its EMAILABLEColumn property, InitVars and InitClass wiring, the row property, and IsEMAILABLENull/SetEMAILABLENull. EMAILABLE is an int, which matches how CANDUPLICATE and SIGNCMPL represent flags, so I won't use bool.

For FORMCMPL I change the column type, the AddFORMCMPLRow parameter and the row accessor together to int. If any one of them stays long while the others move, the cast breaks again. Anything in other code that reads FORMCMPLRow.FORMCODE into a long still compiles through the implicit widening. Code that passes a long into AddFORMCMPLRow, or assigns a long to the FORMCODE setter, will now fail to compile, and those callers need to be found. FORM's CODE stays long, so any code comparing FORM.CODE with FORMCMPL.FORMCODE needs a look to make sure the types still meet sensibly. The same goes for relations between these two tables: a DataRelation needs matching column types on both sides.

For edge cases, older databases may lack the EMAILABLE column or hold NULL in it. The getter throws StrongTypingException on DBNull, so callers should check IsEMAILABLENull first and treat null as "not emailable" themselves. AddFORMRow gains a trailing EMAILABLE parameter, so every existing caller of it must be updated. The column sits last in the item array, which keeps the positional order of existing values unchanged. Any SELECT that fills FORM should also return EMAILABLE, otherwise the column just stays null.

This sits alongside other schema catch-ups in sibling dataset files: CARD gains extra columns, RDCARD gains NAME, and User gains EMAIL and PHONES. Together these probably support the email sending feature, so the same care about the Add*Row signatures applies there. The .xsd designer source should carry the same definitions, so a regeneration does not wipe this out. That still needs a check.

A test should fill FORM from a row with EMAILABLE set and read it back as the same int. It should confirm IsEMAILABLENull returns true for a NULL value and that SetEMAILABLENull round-trips. For FORMCMPL, it should load an Int32 FORMCODE and read it through the row property without an exception. It should also check that AddFORMCMPLRow and AddFORMRow put values into the right columns.